The stream-backed colour-space class that fixes its component count at 3 is hard to follow because almost every call it makes goes through short, unclear names. One overloaded name on the stream both attaches an event handler and stores dictionary entries, and another both sets a flag and sets the data bytes. The class's own defaults routine and write-time handler have equally opaque names. The dictionary and stream helpers are being given descriptive names, and this class needs to follow so it keeps compiling and behaves exactly as before.

Today the constructor marks the stream with phb(true), stores one entry through lwy, sets componentCount to 3, attaches rku through lwx, and only then calls amgy. amgy fills range with componentCount * 2 values. rku runs before the stream is written. It stores N through lwx with an int, Range through lwx with a ValueList, and Alternate through lwx when baseSpace is an RgbConverter. It calls phb again with the lookup bytes when lookup is non-null. The trouble is that the same overloaded names mean unrelated things: lwx means registering a handler in one place and storing an int or a value in another. The reader has to resolve overloads in their head to know what is happening.

The property bag is dropping its lwx/lwy overloads in favour of Set, SetValue, SetString and similar. I rename the calls here to match. The int goes through SetValue, values go through Set, the handler is attached with AddActivatedHandler, the decoded flag is set with SetDecoded, and the bytes with SetData. I also rename amgy to SetDefaults and rku to OnItemActivated, and update the summary comment so it names SetDefaults. I keep the statement order intact: the handler must still be attached and componentCount set before SetDefaults runs, since SetDefaults sizes range from componentCount. The obscured key strings passed to the lookup helper stay untouched.

The risk is overload resolution picking a different method than before, for example the int for N landing in a generic setter. A test should write the stream and check that N is 3 and that Range holds six numbers. It should check that Alternate is present only when baseSpace is an RgbConverter, and that the lookup bytes become the stream data only when lookup is set.